Saving and loading only work on one developer's machine because the save files point at an absolute path under a specific user's Documents folder. Saves should go to the working folder, and a test should prove that loading restores villager counts from an encrypted save.

Right now inputFile and outputFile on the form are hard-coded to a path under C:\Users\jdoe\...\bin\Debug, so Save and Load fail anywhere else, including the test runner. I'm switching them to the bare names SavedGame.txt and SavedGame2.txt so they resolve against the working folder. That also lets a test read both files back. To cover it, I want a save/load test: two villagers, one farming, save, sell the hut so the counts drop, load, and check that the totals come back. It should also check that the plain file's text doesn't appear in the encrypted one.

Setting that up needs Woodcutting and Agriculture learned, and the existing farmer test already spells out the Agriculture steps inline. So I'm moving both into helpers on the test Game class and reusing the Agriculture one in the farmer test. The new villager arrives through the game's timers, not Tick, so I also need a RunUntil that pumps Application.DoEvents until a condition holds. It gives up after 10 seconds so a broken build can't hang the run, and a timeout then shows up as a failed assertion.